In the dialog code, two places remove a signal's owning URM rule item policy from its dictionary. Both use cryptic all-caps local names, URMRI and URMRIP, which hide what each variable holds. Renaming them to descriptive names would make this removal logic easier to read and review, with no change in behaviour.

Both spots cast sig.Owner to URMRuleItemPolicy and, if that succeeds, cast that policy's Owner to URMRuleItemPolicyDictionary. When both casts succeed, they call Remove on the dictionary with the policy. The logic is correct. The problem is that URMRI and URMRIP are opaque abbreviations. URMRIP even reads like "rule item policy" when it actually holds the dictionary, which invites confusion. I'll rename them to ruleItemPolicy and policyDictionary, which match the types they hold. The names stay local, so nothing outside these blocks needs to change.

I'm keeping the structure exactly as it is. That means the same as-casts, the same null checks, and the same silent no-op when the owner is some other type, as the existing comment says. Folding this into pattern matching or pulling the two copies into a shared helper would be a reasonable follow-up. Doing it now would mix a behavioural-looking change into a pure rename. I only need to confirm that no other local in those scopes already uses the new names. Existing tests around removing URM-owned signals should keep passing unchanged, because behaviour is identical.